This is a readability cleanup in the recipe viewport code of the crafting UI. A few names are hard to follow. The grid slot loop uses an odd index name. The registration helper takes a single-letter cell parameter, while the code around it calls the same thing `cell`. The icon helper stores its result in a temporary variable only to return it on the next line. The goal is consistent, plain naming and simpler returns so the code is easier to read and review. Behaviour must not change.

In the grid branch, the loop that fills a cell's slots counts with `i2`. It runs from 0 to 3, takes `cell.Slots[i2]`, hides the slots at or past `line.Items.Count`, and then reads `line.Items[i2]` and `cell.Controls[i2]`. The name `i2` suggests some outer `i` that it has to stay apart from, and a plain `j` says the same thing more clearly. The item and control are declared inside the loop body, so each handler already captures its own values. Renaming the index has no effect on that capture and adds no closure risk. Every use of the index has to be renamed together, including both bounds checks, or the code won't compile.

`Register` takes `Cell c`. Its neighbours use `cell` for the same thing, so I'll rename the parameter to match and update all three places that read it: the loop over `Controls` and the two `Parts` adds. The header early return and the choice between registering one control per grid item and registering the row control plus the star control stay the same.

In `Icon`, the fallback branch assigns `ItemIcons.Default(...)` to a local `sprite` and returns it straight away. Returning the call directly is simpler and gives the same value. I'm not pulling this into a ternary with the `ItemDrop.ItemData` pattern match, because the early return reads well and keeps the comment accurate. None of this changes behaviour, so no new test is needed. The existing viewport tests, or a manual check of the grid and list layouts, should still show the same slot visibility, icons and control registration.